The XMC configurator controls no longer build against the shared enum definitions. Several enum members have been renamed. The dynamic-processing averaging types now use None, Mean and PeakHold in place of NoAverage, Linear and Peak. The averaging-type enum uses None in place of NoAveraging, the measurement mode uses Unknown in place of None, and the input coupling uses AC in place of Ac. The configurator needs to compile again and keep behaving the same. Radio buttons, combo box entries and enabled states must still map to the same underlying values.

In the averaging-type control, the switch on AveragingType checks m_rbnNone for the no-averaging member and m_rbnTimeDomain for time domain. The radio-button handler fills m_cbxAveragingType with NListBoxItem entries. Each entry's Text is the enum member's ToString and its Tag is the member itself. The frequency-domain branch adds Exponential, then the linear member, then the peak member. Except for TimeDomain and Exponential, these refer to the old member names, so the control stops compiling once XmcDynamicProcessingAveragingType uses None, Mean and PeakHold.

This is a straight rename in this file: NoAverage becomes None, Linear becomes Mean, and Peak becomes PeakHold, keeping the same order and branches. I'm not adding an aliasing layer or mapping table, because the enum itself is the source of truth. One visible side effect is that the combo box text comes from ToString. Users will therefore see "None", "Mean" and "PeakHold" instead of the old labels. That is probably acceptable, but worth a look if the labels should stay stable. Anything that persisted the old names as strings also needs checking.

The same kind of fix applies elsewhere. AveragingType.NoAveraging becomes None in the static data entity control, including the fallback when the selection is null. XmcMeasurementMode.None becomes Unknown in the orbit and full-spectrum panes. DynamicInputChannelCoupling.Ac becomes AC. Bare Resources references become Properties.Resources where the unqualified name no longer resolves. A test should check three things: each radio button yields exactly the expected enum members in the expected order, the Tag round-trips to the right member, and setting AveragingType checks the matching radio button.